When a test clicks or taps immediately after loading a scene, without waiting first, the scene's objects have not run their Start yet. The press then acts on half-set-up objects. A real player can tap at once, and by then Start has already run. Clicks and taps should behave the same way, so tests can press right away without a wait.

Today Click and Tap go to looking up their target, Click after stripping an optional "-a", with Engine.SceneObject("Button") in one and GameObject.Find in the other. Tap then sends OnClick to whatever it finds. Start only gets run by stepping time forward, probably through "wait". So a test that taps first gets an object whose setup never happened. The opening-scene test hid this by beginning with "wait 3". It now loads OpenningScene and clicks nextTap at once, and it expects the first illustration row to show.

I'll call Engine.StartDue() at the top of both commands, before any lookup, so that pending Start calls run the way a real frame would run them before input. I'd rather do this than advance a frame inside each command, because a frame would also move timers and coroutines and change what the later "wait 3" steps see. StartDue itself is added elsewhere in the engine. It needs to run only the Starts still owed and be harmless when none are, since the loop clicks four times. The updated test pins this down: an immediate click shows OpIllust_1, each later row follows, and the scene ends in StageStart.